The Spark and Lormevan map tests each carry their own plumbing: a temp data folder made and deleted per class, a constructor and Dispose that reset Unity and clear static settings by hand, a forced encounter name, and try/finally blocks that put edited wave durations back. The clear tests also wait through a whole normal wave for the boss. I want these tests to run on the example's scenes, entered from the title the way the lobby's Game_start enters them, with the shared harness owning setup and cleanup, so each test states only what it checks.

Right now MapTests implements IDisposable. Its constructor calls TestWorld.Reset and creates a per-instance temp directory. Dispose calls UnityHost.Reset, blanks Settings_static_data.lang and the two Steam_complete_manager fields, and deletes the directory. Each test sets MapWorld.Encounter ("Spark_final_01", "Lormevan_final_01" or "Boss_test") before calling MapWorld.Enter(dataPath, map). The Spark test reaches the core through the static MapWorld.Core. ClearsToTheNextLevel fetches Wave_01, saves its duration, cuts it to 5 seconds, and restores it in a finally. It then plays a non-shooting Watcher until a boss is active, runs 5 more seconds, and damages the boss. MapBossTests and MapScrollTests repeat the same lifecycle boilerplate. MapScrollTests goes further and hand-builds four Loop_map_boundary objects.

The cause is that MapWorld assembles its own Spark and Lormevan scenes and registers them with UnityHost. That forces every caller to supply a data path, an encounter, and cleanup. MapWorld is moving to the example's real scenes, entered from the title as Game_start enters them. So Enter loses its dataPath argument, Encounter and Core go away, and the per-class lifecycle can leave the test files. I am assuming the harness now resets Unity and the static settings, and reloads the data for each run. That is probably also why the finally blocks that restored wave durations are no longer needed. I still need to check that a wave-duration edit in one test cannot carry into the next.

In MapTests, Enter becomes MapWorld.Enter("Spark") and MapWorld.Enter("Lormevan"). The core comes from UnityEngine.Object.FindObjectOfType<Defense_core>(), since the real scene owns it and no static is kept. The Spark clear test looks the core up inside the onBoss callback, keeps it in a local, and reuses it in onClear. That way the guard, Core_level and ImmuneToDamage checks all look at the same object.

For the clear tests, the map's own encounter replaces the "Boss_test" encounter. I could keep the watcher loop and cut the normal waves, the way MapBossTests still does. But MapBossTests already covers the path from normal waves to the boss wave. What the clear tests care about is what happens after the boss dies. So I will add a MapWorld helper, BossWave(map, boss, 5f, 1, true). It brings the run to the map's boss wave and returns the spawned boss. ClearsToTheNextLevel then takes the boss name as well as the map: "Bomb_lover" for Spark and "Dark_Wizard" for Lormevan. It reads the manager from Infinity_mode_game_manager.instance and damages the returned object's Health directly. Whether the helper turns shooting off, so no level-up screen appears before the boss, is something I need to confirm when I write it.

Some edge cases are worth checking. FindObjectOfType must find exactly the scene's one Defense_core. The assertion that "_opened_security_level" is 1 on entry must still hold now that the level comes through the helper. Removing System.IO from this file is fine once Path and Directory are no longer used here.

The tests should keep pinning the behaviour down. Spark's core has a maximum health of 200, and losing the core ends the run. Lormevan's player death leads to game over. Entering Lormevan sets lormevan_instance to the manager. In the clear tests, killing the boss gives Game_clear, the press-any-key text appears, both the opened and the current security level become 2, and the clear panel is active. On Spark, the core is guarded and immune while the boss is up, unguarded and charged above level 1 after the clear, and no longer immune. No test should see any UnityHost exceptions.